The code that decides whether a form is on screen finds its frame by scanning every component for a type named "Frame" in its base chain. It then reads IsActive through reflection. This is fragile and loses type checking. It should use the Frame type directly, with the same behaviour.

Right now the method gets all components on the GameObject. It picks the first non-null one whose type, or any base type, has the simple name "Frame", and that test lives in the IsFrame helper. It then fetches the "IsActive" property by name and casts the value to bool. Because it matches on a name string, any unrelated class called Frame would also count. A rename of IsActive would only fail at runtime with a null reference, and the compiler would not catch it. Since Frame is a type we can reference, I would rather call go.GetComponent<Frame>() and read frame.IsActive directly.

GetComponent<Frame> already returns subclasses, so derived frames still match, just as the base-type walk did. The null check and the early return for an inactive form keep their meaning. IsFrame then has no callers, so I delete it. A test should confirm two things: a GameObject with a Frame subclass that is inactive is skipped, and one with no Frame still runs the non-frame path.